When the server syncs the main player on entering the world, the client ignores the player's missions. Missions the player holds therefore never reach the client's mission list. Anything keyed on them, such as the weather factor after the night quest, only works if a test plants missions by hand. Also, after role selection the login and role-selection windows stay open under the loaded scene. Entering the world should take the missions from the sync and leave no login windows behind.

The sync handler reads the public tables on the first entry and creates the main player object when there is none. It fills attributes, the server id and the player preferences. When LoadingWindow.IsFirst is set and a SceneId is present, it loads the role's scene. The Mission field on the message is never read. The mission message type is empty for now, so it needs two repeated fields: MissionIds and MissionTypes, where the type at the same index is an EMission_Type. In the handler, when Mission is present, I clear the container's MissionList and add a MissionUnit for each pair. I clear first because a re-sync replaces the held set; it doesn't add to it. I loop only to the shorter of the two lists, so a mismatched message can't index past the end. When Mission is absent, I keep the current missions.

For the windows, I reset the UIManager just before loading the scene, the same way the return to login does. I don't close windows one by one, which is what the tests currently do. A test should enter scene 4 with missions carrying the night quest and check the weather factor. It should check that GC_AbandonMission removes a mission, which needs a small new handler. It should also check that LoginUI and SelectRoleRoot are no longer shown, and tests should return through BackToLogin.